The bank statement (izvod) upload handler hardcodes its own page-count limit of 5 and per-page size limit of 12582912 bytes. These can drift from the limits the AI client actually enforces, so uploads may be accepted here and rejected later, or the reverse. The handler's limits and its error message should always match the AI client's.

The handler collects the uploaded pages into `fajlovi`. It returns 400 when there are none, and also when there are more than 5, with the message "Najviše 5 strana po izvodu.". While writing each page to a temp file, it throws when a page's byte length is over 12582912 (12 MiB). Those literals are a second copy of limits that belong to the AI client. If someone changes them there, this endpoint silently disagrees with it. Since no other file changes, I expect `AiClient` already exposes `MaxStrana` and `MaxVelicina`. I'll point both checks and the interpolated message at them instead of adding local constants, which would only be a third copy.

The comparisons stay strict, so exactly `MaxStrana` pages or exactly `MaxVelicina` bytes still pass. I still need to confirm that both members hold the values I expect, since any difference changes behaviour here, and that `MaxVelicina`'s type compares cleanly with `Length`. A test should send `MaxStrana + 1` pages and expect a 400 whose message contains the shared value. A second test should send one page of `MaxVelicina + 1` bytes and expect the size error, and one of exactly `MaxVelicina` bytes and expect it to be accepted.